Every initialisation of the settlement engine without a stored id currently marks the return as new, whatever the reason for the initialisation. Only an explicit "Nowy" action, including one in a window opened on a saved settlement, should mark it as new, so other initialisation paths keep the new/existing state they already have.

Today InitMotor sets rozliczenie_nowe to "1" whenever id_rozliczenia is -1. Its comment says this is meant to cover "Nowy" started in a window opened on a saved settlement. That ties the new flag to a side effect of initialisation rather than to the user's choice. Any other caller of InitMotor that reaches it with id -1 gets the flag forced on too. The "Nowy" handlers also only set the flag this one way, and probably skip whatever else SetNew resets.

I plan to drop the check from InitMotor and call SetNew() at each "Nowy" branch, just before id_rozliczenia is reset and InitMotor(null) runs. That covers Yes after a successful save, No, and the unmodified case in the first handler, plus Yes and No in the second. The early returns on a cancelled or failed save must still skip SetNew, so a settlement that stays open keeps its state. I should check that SetNew sets rozliczenie_nowe and has no effect that would break if InitMotor runs right after it. I also need to confirm no other caller relied on InitMotor setting the flag, such as the first open of a wizard with no id. A test should check that both "Nowy" paths in a saved settlement's window produce a new settlement. It should also check that a cancelled save leaves the flag unchanged.